Several test classes each carry their own throwaway local HTTP server and free-port helper. StartTests has a DataServer, DevSceneTests has a Server, and AdsTests wires up an HttpListener by hand. The copies differ in small ways: how they count requests, which status they return for unknown paths, and whether they use a thread or a task. This duplication makes tests harder to read and maintain, and fixes in one copy don't reach the others. We want one shared local test server that all of these tests use, with the same checks as today still passing.

Right now StartTests defines a private DataServer. It is built from an answer function that maps a file name to a body, returns an error status when the body is null (404 or 500 depending on the scenario), and counts hits in an Interlocked counter. It also has its own FreePort. DevSceneTests has a near-identical Server with a files dictionary, an asked list, a hold flag and a never-answered "/slow" path. AdsTests builds an HttpListener on a background thread. So there are three servers, two FreePort copies, and slightly different contracts.

I'll move the DevSceneTests variant into TestKit as a public nested Server, plus a public FreePort, because it is the most capable of the three. The one thing it lacks for StartTests is a configurable status for missing paths, so I'm adding a missing field that defaults to 404. I'm not keeping DataServer's callback style, because a files dictionary is enough. StartTests asks for a fixed set of seven data files: CN_Text, CN_Text_B, CN_Config, CN_Config_B, CN_Exchange, CN_Exchange_B and CN_Questions. I can run the existing answer function over those names up front and store the non-null bodies under "/name.txt". Anything answer rejects then gets the missing status, which reproduces the old behaviour. The request count becomes srv.asked.Count.

There are a few details to get right. The shared server's url has no trailing slash, unlike DataServer's, so dataUrl needs srv.url + "/". The "down" case still builds a URL on a fresh TestKit.FreePort() with nothing listening. I should check that the expected count of 7 still equals the number of recorded paths. The shared server records every path, including duplicates, so it should match the old counter as long as the game fetches each file once. I also need to confirm that answer never depends on anything outside those seven names; if the game requests another name, it will now get the missing status.

Beyond this file, DevSceneTests switches to TestKit.Server and drops its copy and the unused using directives. AdsTests serves "/images/Issue1.png" from the files dictionary and checks the last entry in covers.asked, taken under a lock, instead of a captured coverPath. TestKit gains the System.Net, Sockets and Tasks usings. The existing assertions stay as they are and pin down the behaviour: seven requests when the server is up and none when it is down, the Start scenarios' status handling, and the cover request path in AdsTests.